The GPS account tests for a watch's event list drive the view model directly. They open the dashboard, run its notifications command, execute the resync command, and read the notification collection. So they prove the view model works, but not that a user can get there or see anything. A broken layout binding or a missing menu cell would still pass. These tests should go through the Android screens the way a person does: open the watch, tap its notifications cell, press the resync button, and check the order and count on the rows the list actually shows.

Today both event tests start from app.OpenDashboard(watch), call app.Tap with dashboard.WatchNotificationsCommand, and make their checks on events.Notifications. The first test compares the positions of NotificationType.FallDown and NotificationType.SosAlarm in that model list. The second counts events.Notifications before and after app.Run(() => events.ResyncCommand.Execute()). None of this touches a view. If the recycler's binding or the resync button's wiring broke, these tests would not catch it. The other GPS account tests are moving the same way. Chat and phone book now open through app.ClickCell on the watch's setup cells and read rows by resource id, so this file should match them.

I'll add a small OpenEvents(name) helper. It ensures the watch, opens it with app.OpenWatch, and clicks the WatchSetupCellType.WatchNotifications cell through app.ClickCell. The watch reference is then only needed to create the watch, so the first test can drop its local variable. For reading the list, I'll add Shown(events). It enumerates app.Rows on Resource.Id.gpsAccountNotificationsRecyclerView and reads each row's text on the main thread, because touching a TextView off the UI thread is not allowed. I cast the row itself to TextView, since the notifications row appears to be a bare text view. That needs checking against the layout. If the row is a container, the cast fails, and I would pass a child id the way the phone book's Names helper does.

The order check then compares displayed strings. I use nameof(NotificationType.FallDown) and nameof(NotificationType.SosAlarm), which assumes each row shows the enum name. That is probably how the item is bound, but it should be confirmed. If the row shows a localized label, IndexOf returns -1 for both values. Then -1 < -1 is false and the test fails. That is loud, not silently wrong. I keep the final Assert.Equal on events.Notifications ordered by Date descending. It pins the newest-first order by timestamp, which the rendered text cannot express. In the second test I likewise keep the distinct-Id check on the model, because duplicate ids are not visible as text.

For the resync, app.Click(events, Resource.Id.gpsAccountResyncButton) replaces the direct command execution. The wait condition keeps !events.IsLoadingShown and now counts Shown(events).Length against the earlier snapshot plus one. The failure message should show the displayed count too. Counting rendered rows means the adapter must have caught up, not only the collection. WaitFor's polling covers that delay. The Thread.Sleep(1100) between the two raised events stays, so the two events get different timestamps and the ordering check is meaningful.

New imports are needed for Android.Widget, the Droid Resource class, and the Mvvm enums that hold WatchSetupCellType. The support helpers (ClickCell, OpenWatch, Rows, Row, Click, Phone.OnMainThread) are shared with the other files, so I expect they already exist or come in alongside this. Those two tests should then pin down three things: opening the watch and tapping its notifications cell reaches the event list, FallDown is listed above SosAlarm, and one resync press adds exactly one new row with no repeated ids.